Many tests use a shared helper that first requests a path as a plain GET, then posts to it without the page's request verification token. Its name and summary describe it as what a page on another site could make the browser send. That framing is misleading: the helper does not simulate a browser or another site. It just sends those two requests. Readers of delete and update tests have to open the helper to learn what a call actually does. The helper should have a name and summary that state plainly what it sends, and every test that uses it should read that way.

The helper is currently called Forge. It takes a path and optional name/value fields. First it issues a Get. When there are no fields, the Get goes to the path itself. Otherwise the fields are joined onto the path as a query string, with each value passed through Uri.EscapeDataString. It then calls Post on the same path with the same fields and no __RequestVerificationToken. The tests call it right before the real action. Afterwards they check that the record is still listed or still active. Then they call Submit, which takes the token from the page, and check that the action took effect.

The behaviour of the helper is fine. The issue is its name and summary. "Forge" and "what a page of another site can make the browser send" describe a scenario. They do not describe the two requests the helper makes. A reader of, say, the Tax or ReceiptNo test would reasonably wonder whether the helper sets headers, fakes an origin, or does something else. It does none of that. I want the name to carry the one fact that matters, which is that the post goes out without the token. WithoutToken does that. The summary should say the same thing literally: a GET of the path, as a link, then a post to it without the page's token.

I could keep Forge and only reword the summary. But every call site reads "await admin.Forge(...)" or "await portal.Forge(...)", and the name at the call site is what people actually see. I could also split the helper into a link-style GET helper and a tokenless-post helper. That would double every call site, though, and the tests always want both requests together. So I'll rename the one method, leave its body untouched, and keep the same parameters. Callers then need nothing beyond the name change.

A few edge cases are worth confirming so the rename stays purely mechanical. Some callers pass a path that already carries a query string, such as the DeAssignEmployee and DeAllocateDevice links, or a link pulled out of a distribution row. They pass no fields, so the helper does not append a second "?". Callers that pass fields, like ReceiptNo/DeleteDetails and the Location Delete and Update calls, keep the same encoding as before. The "Penlaty" controller path is spelled that way throughout the tests, and I'll leave it alone, since the spelling is unclear and not mine to change here.

What else has to change is every caller across the test project. That covers vehicle types, rates, taxes, penalties, passes, and receipt numbers in this file. It also covers the Location, Site, Employee (delete, de-assign), Device (delete, de-allocate), and Inventory (delete, distribution delete) tests elsewhere. The compiler will catch any caller I miss, because the old name disappears entirely.

The tests themselves do not need new assertions. Their existing structure already pins down the point of the helper: the tokenless call leaves the record as it was, and only the token-bearing Submit or PostFrom changes it. I'll keep those before and after checks exactly as they are, so the rename cannot change what is tested, only how it reads.